In the business layer, a row that will be inserted has no way to ask the database to fill in a computed column, such as an auto-code counter, at insertion time. The row classes are also awkward to use. You cannot look up a row by its MagicNumber. A_Supprimer returns a list when callers only want to know whether this row is marked for deletion. GetModifiedFields returns a list even though callers only check membership. Save events reuse the load event-args type. All of this should become direct and consistent.

Right now a row keeps its values in _Valeurs, its modified column names in _Modifiees, and a _Supprimee flag. When the row is new, the save path in CMetier builds an InstructionInsert from the written fields and the MagicNumber, and nothing else. There is nowhere to attach a column the database computes on insert. I'm adding an internal _AutoCalculs list on the row, plus a public AddAutoCalcul to fill it. The save path will pass _AutoCalculs.ToArray() to InstructionInsert, so that constructor overload has to accept the array. Because the save path passes them only when it builds an InstructionInsert, they only ever reach an insert and never an update.

A_Supprimer is virtual, and on the single row it wraps itself in a list. The collection subclass overrides it to return every deleted child. That mixes two questions, so I'm turning it into a plain bool that reads _Supprimee. Callers that iterated the list will need to move to the collection's other accessors, and those call sites probably need a look. The collection's override slot goes to a new MagicNumber indexer instead. On a single row it returns itself when the Magic values match and null otherwise. On a collection it returns the first child whose Magic matches, or null.

GetModifiedFields becomes a case-insensitive HashSet, matching _Modifiees. In CMetier, the save events get their own ContexteMetierEventArgs, and the load args derive from it. Tests should check that an inserted row carries its AutoCalculs, that the indexer returns null when nothing matches, that A_Supprimer reflects Supprimer and its reset, and that GetModifiedFields matches names regardless of case.